The report layout pickers bind to a lazy query over the report list instead of a concrete list. As a result, the lookup may not index or resolve selected values reliably. Each picker should show a fixed, indexable list of non-deleted layouts sorted by recId.

Right now reportInfoBindingSource.DataSource gets an ordered LINQ query over oReportList: Where on the deleted flag, then OrderBy recId. That query is deferred, so it is probably re-filtered and re-sorted every time the binding enumerates it. It also offers no index or count, and the lookup editors probably need those to map an EditValue such as 0 back to the "Default" row. I want the binding source to hold a real list.

The smallest fix is to turn the same query into a list at assignment time, and to do it the same way in every report form. This keeps the filter and sort rules unchanged: here a null deleted is excluded, while in one other form a null counts as 0. The "Default" entry with recId 0 still sorts first among non-negative ids. One side effect is that the binding source now holds a snapshot. Anything added to oReportList afterwards will no longer show up by itself. The comments that describe a lazy query over oReportList will need rewording.

A test should check three things. The picker lists only non-deleted entries, ordered by recId, with "Default" first. Setting the edit value to 0 selects "Default". The bound data is a list, not a deferred query.